The Excel cleanup code calls Marshal.FinalReleaseComObject on _worksheets, _workbook and _xlsapp without checking that they hold COM objects. If any of these holds a plain managed object, the release call throws and cleanup breaks. Cleanup should skip non-COM objects and still finish normally.

Right now the disposal path in this file releases the sheets, then the workbook, then the application. It only checks each field for null before passing it to Marshal.FinalReleaseComObject. That method throws ArgumentException when its argument is not a COM object. So if one of these fields holds a managed object, the call throws, the later releases are probably skipped, and the fields are probably never set to null. I am adding a Marshal.IsComObject check next to each null check. The release order and the nulling of the fields stay the same.

The same unguarded pattern appears in two other files that release the same three fields. In one of them the release follows Quit and has no null check at all. I apply the same guard there so all cleanup paths behave the same way. One ordering detail matters: IsComObject throws on null, so in the null-checked places the null test has to come first.

A test should run cleanup with a non-COM object in these fields and confirm that nothing throws and the fields end up null. A second case should confirm that real COM objects are still released.